The internet-connection flag in the X_55_Rhino Facebook panel code uses an `s_` prefix, as if it were static. It is really a per-instance member, unlike its `m_` neighbours. The name misleads readers, and it should follow the member naming convention.

The field `s_internetConnectionValid` is declared as a plain instance `bool` in the Members region, next to `m_languageSelectionDisplayed`, `m_threadHelper` and `m_newWindowCookie`. The `s_` prefix suggests static state shared across instances, but nothing makes it static. Anyone reasoning about the connection property could be misled about its scope. I'm renaming it to `m_internetConnectionValid` to match the surrounding convention. This is a pure rename: the property getter returns it, the setter compares against it, and on a change it hooks up `m_newWindowCookie` when needed, assigns it and calls `UpdateFacebookVisibility()`. All of that behaves the same.

I considered making it actually static to fit the name, but that would change behaviour. The feed-reload-on-reconnect logic is per instance. Renaming is the right fix. I need to update every reference in this class. Other files probably don't touch a private field, but a quick search is worthwhile. A test only needs to confirm it still compiles and that toggling the property still triggers visibility updates only on a change.